New payloads created from the bundled payload manifests get no display name by default. They should get a default display name taken from the manifest's title, and that field should be required, just as type, identifier and version already are. A second payload of the same type should get a numbered name. This keeps newly added payloads from appearing unnamed.

The existing test goes through every bundled manifest plist in the Manifests directory except the one named ".plist". It checks that PayloadType and PayloadIdentifier default to the manifest's Domain, and that PayloadType, PayloadIdentifier and PayloadVersion are marked Required. Because a new payload only receives defaults for required keys, PayloadDisplayName currently never gets filled in. The fix probably belongs in the manifests themselves. Each one needs PayloadDisplayName marked required with a default equal to the manifest's Title. That touches data files, not code. I still need to look at how manifests are loaded and whether any of them lack a Title.

I'll extend this test instead of writing a new one. It should assert that PayloadDisplayName's DefaultValue equals manifest.Title and that the key is Required. The test name and comment change to match. The numbering of a second payload of the same type is part of the intended behaviour, and I'll mention it in the comment. Where that numbering happens in the command code still needs checking. This per-manifest assertion cannot pin it down, so it would need its own test.